The schema setup still creates and seeds the user-administration and client-master tables under the old "evtador" prefix (evtadorBenutzerverwaltung, evtadorMandantenstamm). Other parts of the application are moving to the "bsr" prefix, for example the user query in FIBU_Light that now reads from bsrBenutzerverwaltung. As long as setup keeps the old names, those queries point at tables that setup never creates, and the admin group user is seeded into the wrong table. Setup should create, extend and seed the tables under the new names.

Right now the setup routine in calneTor sets tabellenname to "evtadorBenutzerverwaltung". It then calls pelraVik_Tabelle().erzeugen and spalte_anfügen to make sure the table exists with its columns, including Hintergrundfarbe as bigint. After that it runs a prüfen_ausführen that inserts the 'evtadorAdminGruppe' row if that row is missing. Later, in the branch that handles the client-master table, it creates "evtadorMandantenstamm" the same way. Other code is being switched to bsrBenutzerverwaltung, so setup and consumers disagree on the names. That mismatch is the root problem.

The fix is narrow. I rename the table for the user-administration block and the client-master block, and I change the IF NOT EXISTS and INSERT INTO targets in the seeding SQL to match. The seeded user's own name, 'evtadorAdminGruppe', is a data value and not a table name. Other code may look that login up by name, so I leave it as it is. I also leave evtadorLoginJournal and the tables before the user-administration block alone. They belong to this same routine, but the other code that is changing only references the renamed tables, so I don't rename them here. Whether they should follow later still needs a look.

One edge case is an existing database that already holds evtador-named tables. Setup will create new, empty bsr tables next to the old ones. The existing users and client records will not carry over, and only the admin group will be re-seeded. I should check whether a migration or a manual copy is expected. A test should run setup against an empty database and confirm three things: bsrBenutzerverwaltung exists with the expected columns, it holds exactly one evtadorAdminGruppe row after running setup twice, and bsrMandantenstamm is created.